Code in many frontend views and exports decides whether the torque source is motor current, or whether DMS is on, by comparing parameter values with bare numbers such as 2 and 1. Nobody can tell what these numbers mean without digging, and the same check is scattered across many files. These checks should read by meaning, with the same behaviour as now.

In the fail-value bindings here, the last binding argument says whether the tool reports current. For non-IXLELIN tools it compares TOOLCONFIG/TORQUE_SOURCE numberValue against 2. In the step-fail binding, IXLELIN tools count any value other than 1 as current. The 2 stands for current from the wrench, but only comments elsewhere say so. I want the check to name that meaning with the TORQUE_SOURCE.CURRENT_WRENCH enum member, cast to int. The other files use that member in the same way, and they use DMS.ON for the DMS checks that compare against 1. One plain rename across the frontend is easier to review than a helper method. The parameter accessors keep returning numbers, so only the comparisons need to change.

The IXLELIN branch keeps its "!= 1" test. That encoding is different, and I am not sure which enum member, if any, matches 1 for IXLELIN, so I leave it as a literal and do not guess. The risk is that CURRENT_WRENCH does not equal 2 or DMS.ON does not equal 1, so I need to check those enum values. A small test should assert that (int)TORQUE_SOURCE.CURRENT_WRENCH is 2 and (int)DMS.ON is 1. That way any later reordering of the enums fails loudly and does not silently flip the unit labels.